The admin password and profile pages misbehave. A password change goes through even when the new password and its confirmation differ. After a successful change, the "password changed" message never reaches the browser. The profile editor loads and saves whichever account the `sUsernameID` cookie points to, not the signed-in user's account. All three should be fixed: mismatched input leaves the password alone, the success message appears before returning to Welcome.aspx, and profile edits only touch the user's own account.

Today `BtnChange_Click` reads the user name from the `TxtUserName` field and never checks `Page.IsValid`. So a mismatched confirmation still reaches `UpdatePassword`. On success it writes an alert and then calls `Response.Redirect`, which throws the written script away; that is why the old test could only check the Welcome.aspx path. The edit page does `GetModel` on the `sUsernameID` cookie in Page_Load and trusts the result, and the save handler trusts the cookie id directly. The fix has several parts. Check validity first. Take the name from the `sUsername` cookie. End the response with an alert that sets `location.href` instead of redirecting. In EditAccount, bail out unless the loaded account exists and its username equals `User.Identity.Name`; `GetModel` can return null for an unknown id.

The account test has to pin each of these down. First, post a mismatched pair (secret2 and secret3) and assert the MD5 hash of secret1 still logs in. Then check that the success page contains the alert and the `location.href='Welcome.aspx'` script. For the edit page, I insert a second account, point the `sUsernameID` cookie at it through the test Site's new `SetCookie` helper, and assert its name is not rendered into the form. Then I post a QQ change and assert the other account's `QqId` stays 0. Both accounts get deleted afterwards so runs don't leave rows behind.